When an item costs more than 10 rubies, buying it from the item buy board charges the full price once. After that the board behaves as if the item costs 10. Every purchase should charge, and check the balance against, the item's real price. Only the flying-gem effect should be limited to 10.

Right now the purchase path checks `DataSave.inst.RubyNum()` against `ItemPrice` and deducts it through `FastRubyChange`. It then clamps `ItemPrice` itself to 10 so that `RubyMove` spawns no more than 10 gem effects. `ItemPrice` is used here without a local declaration, so it is probably board state that lives beyond this call. If so, the clamp corrupts it. A later purchase without reselecting the item would pass the balance check with only 10 rubies and deduct only 10. The comment says the cap is only for the effect, but the code mutates the price.

The fix is to leave `ItemPrice` alone and pass `System.Math.Min(ItemPrice, 10)` to `RubyMove`. I prefer that to a separate local copy because it is one expression and keeps the cap next to the call that needs it. Prices of 10 or less behave exactly as before. `ItemPackBuyBoard` has the same clamp on `RubyCount`, so it gets the same change. A test should buy a more-than-10 item twice on the same board and assert that each purchase deducts the full price. It should also check that a balance between 10 and the price is refused on the second attempt.